Restoring saved settings on a filter is broken once its dialog has been opened. The next dialog still shows the old settings instead of the restored ones. For the enum filter this also happens when its list of values is replaced. Each dialog should always reflect the filter's current settings.

Today EnumFilter builds myForm lazily on the first read of Form and keeps it forever. The Args setter swaps myParams for a new EnumFilterArgs, and the Values setter puts a new list into the current args. Neither touches myForm, so an already built EnumFilterForm stays bound to the old args and the old list rows. Anything restoring settings after the dialog has been opened sees stale controls, and OK writes into the wrong object. I could try to rebind the existing form, but the form takes its args in its constructor. The simplest rule is to set myForm to null in both setters, so the next read of Form rebuilds it around the current state. The field comment needs the same update.

The same stale-form problem exists in the base, boolean, date and numeric filters, so their Args setters get the same reset. The numeric form should format RangeStart and RangeEnd with NumericInput.FormatInfo, so a comma-decimal culture does not garble them. A test should read Form first, then assign new args (and for the enum filter, new Values). It should check that the fresh form shows the new mode and values, and that pressing OK writes back into the new args object.